In the lucky wheel window, the constant for half a sector's angle has a name with a trailing "_2" that doesn't say what it means. Rename it so its role as half of a sector angle is obvious to anyone reading the spin calculation.

The wheel code defines ANGLE_PER_BLOCK as 72 and a companion constant set to 36. The Chinese comment above it explains that it is half of a sector's angle, but its name, ANGLE_PER_BLOCK_2, could just as easily be read as "a second block angle" or "block angle times two". The endAngle formula adds it to place the wheel in the middle of the chosen sector, and the comment there already spells that out. The constant's name should carry the same meaning, so I'm renaming it to HALF_ANGLE_PER_BLOCK.

I considered deriving it as ANGLE_PER_BLOCK / 2, but I'm keeping the literal 36 so this stays a pure rename. The value and the endAngle result don't change. It's a private const, so I only need to update its declaration and its use in endAngle within this class. After that I should probably still search the class for any other reference to the old name. The behaviour doesn't change, so I'd just check that the project compiles.